The add-in's init class cannot be loaded on a machine without WPF, because some of its properties are WPF types. The non-WPF parts should be usable there, so a console start program and tests can drive the add-in's Word side and service calls.

Right now the class declares MainNavigation, MainPanel and PrimaryCorrection as auto-properties of type NavigationService, MainPanel and PanelPrimaryCorrection. Auto-properties get compiler-made backing fields of those same types. When the runtime loads the class, it has to resolve its field types, so it probably fails wherever WPF is missing. That failure then takes down the unrelated members too, like ActiveDocID, IsRunning and IsErrorCachReliable. The start program needs those members even though it never builds the WPF pane.

I'll keep the public property types so callers don't change, but store the values in plain object fields and cast in the getters. The WPF types then appear only in the property signatures and accessor bodies. Those are resolved only when an accessor runs, not when the class loads. Moving the properties to a separate class would mean changing every caller, which is more churn. One edge case: a getter whose field was never set returns null, and the cast of null is fine. Code that touches these properties will still need WPF. A test should load the class without WPF, set and read the non-WPF members, and check that each WPF property gives back what was stored in it.